The static array in ConstructionOptimizationAlgorithm that holds all seven constants is called `hij`. The name says nothing about what the array is for. The summary comment on the static constructor tells maintainers to add every new constant to this array, or values() and valueOf() will miss it. That instruction is hard to follow when the array's name gives no hint of its role. I'd like the field to have a descriptive name, with the comment and values() updated to match. Behaviour must not change: ordinals, order, and values() returning a copy all stay as they are.

Right now ConstructionOptimizationAlgorithm keeps its seven constants, ordinals 0 through 6, in a private static field named `hij`. The static constructor creates each instance and then builds `hij` in declaration order. values() returns a clone of that array. The summary comment above the static constructor refers to `hij` twice. It explains that the array follows ordinal order and that a new constant needs an entry in it. The problem is only the name. Someone reading values(), or following the comment's instructions, cannot tell from `hij` that this is the complete, ordered list of constants.

I'll rename the field to `allValues`. It backs values(), so the name describes its role directly. I'm doing a plain rename and not restructuring. For example, I could build the array by reflection, or have each constructor call register itself. Either would change initialization order and add risk for no benefit. The comment already documents the manual step, and a clear name makes that step easier to follow. The field is private, so callers outside the type are unaffected. Its Modifiers(Private | Final) attribute stays as it is.

The rename needs to reach every use. There's the declaration, the assignment in the static constructor, the clone in values(), and both mentions in the summary comment. valueOf() is described as depending on this list too, so I need to check whether it reads the field directly and update it if so. I also need to check the rest of the file for any other reference, such as an ordinal lookup. The array contents and element order stay exactly the same, so ordinals still line up with positions.

A test should check that values() returns all seven constants in ordinal order. It should also check that modifying the returned array does not affect later calls, which confirms the clone still happens. Finally, it should check that valueOf() resolves each constant's name, for example "FULL_ASSIGNMENT_BASED_ALGO", to the matching instance.